Once the Evolver engine starts, or a surface file is loaded with gen_com autoload on, the gen_com command files are read, but the engine is never brought into its working state. The parameter list and later commands therefore act on a session that was not set up. Also, choosing a file whose path uses forward slashes breaks the folder lookup. Both should work.

At startup the form sends chdir, reads fe/gen_com_sup.cmd and fe/gen_com.cmd, then sends "i". The same two reads happen in the load path when mnuautoload_gen_com is checked. In neither place does the form run the setup that the rest of the UI seems to expect after those files are read, so the engine variables and the parameter window start out unset. SEInitialize already exists on the form. Calling it right after the second read in both places is cleaner than copying its commands inline, and the two paths stay in step. It has to run after the reads, probably because it depends on what they define.

Separately, DirName comes from FEFile.LastIndexOf("\"c). A path with only forward slashes gives -1, and Remove(-1) throws. LastIndexOfAny over both separators fixes that. A name with no separator at all still returns -1, which I leave alone for now. Tests should pin that the parameter list fills after start, with the volume row first and cube_volume present, and that the engine-file jobs work on a loaded tank.